The ADSL module's main form reads and writes its settings through a mix of index constants: some on AdslModule, a few generic ones on LVModule, and a handful of raw numbers. Several of these names no longer describe what they hold. For example, the reset comment talks about "frames per update" for what is really the number of bytes to send. Meanwhile the diagram documents refer to the same settings through other names. I want the form to address each setting by one clear, shared id. Then the reset, the polynomial editors and the Live and FrameStep toolbar buttons will all touch the same settings the diagrams and the settings panel use.

Today the form reaches into the current module's settings with names like AdslModule.IntRsPolyIndex, IntCRCPolyIndex, IntPirIndex, IntFramesPerUpdateIndex and IntSpEdIndex. For the toolbar it uses LVModule.IntModeIndex and LVModule.IntGotoFrameIndex. The two polynomial editors cast the entry to LVModuleSetting, read its value as a string and parse it in base 2, so the stored "100011101" becomes 285. The reset handler writes fourteen named entries plus five raw indices (18, 9, 10, 13, 12), then sets ShownConnections and refreshes the grid. The Live toggle maps pushed/released to mode 1/0. FrameStep releases Live, sets mode 0 and sets the goto-frame flag to 1.

The problem is that these names are scattered and often misleading. IntPirIndex is really the interleaver on/off. IntFullOutputIndex is the receiver frame sync. IntPbiIndex, IntSbiIndex and IntFbiIndex are the receiver Reed-Solomon, interleaver and Viterbi switches. IntErrorInIndex and IntSpEdIndex are the CRC and frame-sync resets. The diagram documents already refer to settings through AdslSettings constants, and those are being redefined as aliases of one setting id list. The form should use that same list. Then a click in a diagram, a reset, and a toolbar press all provably hit the same entry. The sibling QPSK form is moving the same way, from its old list to a Setting list with readable member names. The enum casing is also changing, for example OnOffEnum.OFF becomes Off.

I could keep the AdslModule constants and just re-point them, but that leaves two vocabularies for one thing. Or I could cast the new ids to int everywhere as the QPSK code does. Here I pass the ids straight to the Settings indexer. I need to confirm that LVCommonSettings actually accepts them that way, or else add the (int) cast consistently. The polynomial reads switch their cast from LVModuleSetting to LVSetting. I should check that the indexer's element type really is LVSetting, or derives from it, so the cast cannot fail at runtime. The generic LVModule.IntModeIndex and IntGotoFrameIndex become the module-specific LiveMode and FrameStep ids. That assumes the ADSL list includes those entries where the module actually stores mode and frame step, which I still need to verify.

The riskiest part is that renaming changes the words but must not change the positions. Every new id has to resolve to the same slot the old constant did. Otherwise the reset will quietly write an OnOffEnum into a polynomial or a count into a switch. The five raw indices left in the reset are the worst case: nothing ties them to the new list. I need to look at what 18, 9, 10, 13 and 12 correspond to under the new ids. I should also check that none of them overlaps a named entry set just above with a different value, since the later write would win. The polynomial strings must stay pure binary, or Convert.ToInt32 throws while the editor is being built.

Other places need a look as well. Anything else still using AdslModule.Int*Index or LVModule.IntModeIndex for this module should move to the same ids. The receiver and transmitter documents need the same enum member renames, such as BncSource.Receiver and OpenedClosedEnum.Opened. The old AdslModule constants can go once nothing references them.

A test should run the reset and check every setting, by its new id, against the expected value. That means BncSource transmitter, tone 7, both polynomials "100011101", NbBytesToSend 256, ShownConnections Hide, and so on. It should press Live and check that LiveMode goes to 1 and back to 0. It should press FrameStep and check LiveMode 0 with FrameStep 1. It should also assert that the diagram aliases, such as DemoMode and PolyEditor_RS, resolve to the same ids the form writes.